The emulated ESP8266 Wi‑Fi module gives malformed replies. The AT+CIPMUX? query puts "OK" on the same line as the value ("+CIPMUX:0OK"). ATE1 echoes its command a second time when echo is already on. Programs that parse the module's answers line by line misread both.

Right now the AT+CIPMUX? case builds "\r\n+CIPMUX:" plus CIPMUX and then "OK" with no line break before it, so the terminator runs into the value. A parser that waits for a standalone OK line never sees one. The fix is one "\r\n" before OK, which matches how a real module sends the value line followed by the status line. For ATE1, the code sets ATE1 to true and then always writes AT_Command_buffer. The comment says this is because echo is switched on before writing. If echo was already on, the command line has probably been echoed once already, so it comes out twice. I only echo the buffer when ATE1 was false beforehand, then set the flag and answer OK.

A test should switch UART_mode to the Wi‑Fi module and power it through mPort. It should then send AT+CIPMUX?, split the reply on CRLF and expect exactly "+CIPMUX:0" and "OK". An ATE1-twice case would also help.